The terminal test harness always starts the program in a tmux window exactly 100 columns by 30 rows. Some behaviour only shows up in a taller window, such as a shelf list with more entries than there are option keys. Tests need a way to ask for more rows, while every existing test keeps its 30-row default unchanged.

Right now the Screen constructor takes an optional config and a staleMoyu flag. It builds a tmux new-session command with "-x 100 -y 30" hard-coded. Every test therefore runs in a 100x30 window. The new shelf test wants 65 history entries in a 70-row window. There, the rows would fit more lines than there are option keys, so the list has to page by key count and not by height. A 30-row window can't show that case.

The smallest fix is an optional int rows parameter on the constructor, defaulting to 30. Its value goes into the -y argument. Callers that pass nothing get the old behaviour, and a test can write rows: 70 by name. I'm keeping the width fixed at 100, since no test needs to change it, and a second knob would only widen the surface. I'll also update the class summary so it says the window is 100x30 or taller. The test that uses this should check that the first page ends at the last key and that the remaining entries move to a second page. I'm not adding validation for odd row counts; tmux can report those itself.